The HL7Field attributes on the message group classes spell out every argument by name (version, Position, Repeat, Required, SegmentName), which makes the long generated stacks noisy and hard to scan. Switch them to the compact positional form so they are easier to read and maintain, with identical metadata.

Today each property, such as PSL here, carries one HL7Field attribute per HL7 version, and each attribute sets version, Position, Repeat, Required and SegmentName as named arguments. The data itself is fine. Positions vary by version: PSL sits at 13 for v26 and v27 and at 14 for v28 and v281. The problem is only verbosity across hundreds of generated files. I plan to pass the same values positionally in the order version, position, repeat, required, segment name. That depends on HL7FieldAttribute having a constructor with exactly that parameter order, and it probably needs to be added or confirmed before any class can compile. The named-property form would keep working, but mixing the two styles defeats the point.

The risk is transposition. A swapped position or a flipped Repeat or Required would go unnoticed, so every value has to carry over exactly. That includes entries listed out of version order, as with ADJ elsewhere. A test should reflect over a sample of properties and check that each version still gets the same Position, Repeat, Required and SegmentName as before.